In the translate animation's Update, the local flag that says whether the target still lies ahead of its destination is called isFalse. The name reads as the opposite of its meaning: the block runs when it is true. That invites misreading and mistakes when someone edits this code. It needs a name that matches its meaning, with behaviour unchanged.

Update sets a bool in a switch on direction. For West it is true when localPosition.x is greater than targetPosition.x, for East when x is less, for North when y is less, and for South when y is greater. When it is true, Update adds moveSpeed times RealTime.deltaTime to localPosition. The comment above already says the flag means "the target still lies ahead". The name isFalse says the reverse, so the if(isFalse) branch looks backwards to anyone reading it. I'm renaming it to targetAhead so it matches the comment and the branch.

The variable is local to Update, so the rename touches only its declaration, the four case assignments and the if. No other file can refer to it. I'm leaving the redundant ?true:false ternaries as they are so the change stays a pure rename. Behaviour must not move, including the strict comparisons at the boundary. Any existing test of each direction stopping at targetPosition should pass unchanged.